Importing assets from a file fails when the database already holds assets that were synced without an inventory number, which happens when their asset type has no prefix. The import should still run and treat such assets as matching no row.

While importing, the loop over rows looks for an existing asset in assetIdInventoryNumbers. A match needs the same asset type and the same InventoryNumber, compared case-insensitively by lowercasing both sides. If the row matches nothing, isInsert is set and the row becomes a new asset. The trouble is that an asset synced for a type without a prefix has a null InventoryNumber. Calling ToLower on it throws, so a single such asset in the list breaks the whole import, even for rows that belong to other types.

The smallest fix is a null-conditional call on x.InventoryNumber. A null number then turns into null, which never equals the lowercased row value. That row value comes from ToString and so is not null, which means these assets match nothing, and that is the intended meaning. I could filter the nulls out when the list is built, but other callers may rely on that list, which still needs a look. Other places that lowercase InventoryNumber the same way should be checked too. A test should import a row whose number matches an asset of the same type, with a null-numbered asset of that type also present. It should confirm there is no exception and that the existing asset is updated, not inserted.